A Black Card guest who has no membership of their own and has unlocked their barcode is not recognised as an unlocked guest on the keytag screen. The screen should identify these guests, show them the unlocked guest pass, and offer them a way to join.

Today IsUnlockedBCG is true when UserMembershipType is None and UserHasUnlockedBarcode is true. The doc comment says the same, "no membership type". A guest brought by a Black Card member probably no longer carries None. They likely carry the Guest membership type, which would explain why they miss the unlocked-guest branch. So I'm keying the check on UserMembershipType.Guest and leaving the barcode condition in place. I'm not widening it to None-or-Guest, because None would then also catch signed-in users who are neither members nor guests. I'm rewording the comment to describe a Black Card guest with no membership of their own. IsClassicUnlockedBCG still covers Black and Signature holders who are guests.

I still need to check where UserMembershipType is set, so that guests really get Guest and not None. A test should confirm that an unlocked guest sees BCGuestUnlockedView with her barcode, and that tapping Join now opens ChooseAClubPage. It should also confirm that Classic Plus members are offered the upgrade, while Digital-only members are asked to join.